BuildingBubbleMgr still reaches its singleton base and the audio manager through the GarvaFen namespace. Those references should resolve through the plain Singleton name used elsewhere, so the bubble manager builds and behaves consistently with the rest of SLGGame.

Right now BuildingBubbleMgr derives from GarvaFen.Singleton<BuildingBubbleMgr>. When it collects a batch, it plays clip 20035 through GarvaFen.Singleton<PlayAudioMgr>.instance. That call happens only when the list is non-empty, at the main camera's position. I want both references to use the unqualified Singleton<T>. This probably means the singleton type the project expects resolves without the GarvaFen prefix, through the namespace or a using directive. I still need to check that Singleton resolves unambiguously at this point in the file and that PlayAudioMgr is reachable through it.

I am not restructuring anything. The one-sound-per-batch rule and the skip for an empty list stay as they are. The partial class may have other parts in other files that declare a base type. Those parts must agree with this base, or compilation fails, so I need to look at them. Other files are changing alongside this one. A check should confirm that the build succeeds, that BuildingBubbleMgr.instance still returns the single instance, and that collecting a non-empty batch plays exactly one clip.